The map overlay layer draws a tile even in cells marked empty (value 255), so stray pattern graphics appear all over the map. Separately, when the map stops scrolling at its edge, the black strip on the left covers only part of the screen height.

In the overlay loop, the skip test masks `app.map_ex_data[x][y]` with 63 and compares the result to 255. A value masked to six bits can never reach 255, so the test is always true and every cell draws. Empty cells (255) then draw whatever pattern their low bits select, which is probably 1299 + 63. I'll mask with 255 so that only a true 255 is skipped. The comment and the pattern lookup still use the low 6 bits, so that part stays as it is. Values such as 127 or 191 still draw, and that matches the cell layout the comment describes.

The left-edge fill under the stop-error offset draws `_fillRect(0, oy, ox, 240)`, which is probably shorter than the visible area. I'll make it 640 so it reaches the bottom of the screen; drawing past the bottom should be harmless. A test should check that a 255 cell draws nothing, that a value of 5 still picks pattern 1304, and that the left band covers the full height.